The connection-type enumeration has been tidied so that each database has one member with one consistent spelling. Oracle is now just `Oracle`, with no separate OCI variant. Code that still refers to the old Oracle OCI member no longer matches the enumeration. In the test-case data access code, the Oracle-specific query for loading test cases, by single id or by a list of ids, is keyed on that old member. It should apply whenever the connection is Oracle, so Oracle users get the Oracle SQL (TO_CHAR date formatting and so on) when test cases are listed.

In the two test-case loading methods, one taking a single `tcId` and one taking an array `tcIds`, the code builds a SQL string. It first checks whether `etlConnection.DBType_Connection`, cast to int, equals `SupportedDBType_Connection.Oracle_OCI`. If so, it uses a query written for Oracle: `TO_CHAR(...,'YYYY/MM/DD HH24:MI:SS')` on the creation and update dates, an implicit join across T_TEST_CASE, T_USERS (twice), t_db_conn and T_PRIORITY, and a filter on CONTAINER_ID, deleted flags and TC_TYPE=1. The other branches, which I still need to read in full, presumably cover the remaining database types.

The enumeration is being normalised across the project. In the other code that moves with this, `ORACLE` becomes `Oracle`, `MSSQL` and `SQLSERVER` become `SqlServer`, `SNOWFLAKE` becomes `SnowFlake`, and `POSTGRESQL`/`PostgreSQL` become `PostgreSql`. Oracle ends up as the single member `Oracle`. After that, `Oracle_OCI` is no longer the name an Oracle repository carries. If it is gone, these comparisons won't compile. If it survives with a different value, an Oracle connection no longer matches and falls through to whatever branch follows, which would probably send non-Oracle SQL to Oracle. Either way the check needs to point at `Oracle`.

I'm keeping the edit as small as the surrounding code suggests: change only the member on the right of the comparison. I'm leaving the `(int)` casts and the structure of the `if` as they are. Other call sites compare the enum values directly, and I could do the same here, but that changes nothing about the behaviour. Limiting the edit to the renamed member keeps this in step with the rename across the other files. I'm also not touching the SQL text itself, since the query is already Oracle syntax and only the branch selection was wrong.

For edge cases, the single-id method chooses between `tcId == 0` and a specific id. The array method chooses between a null or empty `tcIds` and a non-empty one. Both sub-branches sit inside the Oracle check, so both become reachable again for Oracle connections. I still need to search the whole project for any remaining uses of `Oracle_OCI` and the other old spellings, such as `OracleWallet`, `MSSQL` and `SNOWFLAKE`. Any switch statements, saved settings or integer values that relied on the old member's value also need a look, because of the integer cast here.

A test should build a connection whose `DBType_Connection` is `Oracle` and check that both methods produce the Oracle query, with the `TO_CHAR` formatting and the `TC_TYPE=1` filter. It should cover `tcId` of 0 and a non-zero id, and for the array method cover null, empty and populated `tcIds`. A companion case with a non-Oracle type should confirm it does not get the Oracle SQL.